The UI tests each find main-window menu items their own way. MainWindowTests keeps a private helper that walks the menu by the leading text of each item. AssignmentTabTests and ScoreTabTests instead spell out the same MenuStrip → item → drop-down chain inline, hard-wired to two levels. This duplication makes the tests noisy, and if the menu lookup has to change it must be fixed in several places. I want one shared way to reach a menu item by its path of texts, usable from any test class in the "App" collection.

Right now MainWindowTests has a private Menu(params string[]) that wraps its whole walk in app.Ui. It finds the single MenuStrip on app.MainForm, then, for each text, picks the single ToolStripMenuItem whose Text starts with that string and descends into its DropDownItems. The tab tests do not share this helper. They repeat the same Single/StartsWith chain inline for "ツール" plus one sub-item, and they do it inside their own app.Ui block, because they also switch the selected tab first.

The natural home for the helper is the AppFixture, which every test class already receives and which has other internal lookups like Tray and Field. One choice is whether the shared version should marshal to the UI thread itself, as the private one did. I'll make it a plain method that must be called on the UI thread, and note that in its summary. The tab tests call it from inside an existing app.Ui lambda right after setting SelectedTab. Nesting another Ui call there would be redundant, and it might deadlock depending on how Ui dispatches. MainWindowTests then wraps its calls in app.Ui(() => app.Menu(...).PerformClick()), which keeps the lookup and the click in one UI-thread hop.

The behaviour stays the same. Single still throws if a prefix matches zero items or more than one, so an ambiguous prefix still fails loudly, which is what we want. With an empty path the method returns null, as before. No new test is needed. The existing tests for close, data deletion, version info, and the tab refresh/tool commands exercise every call site, and they should pass unchanged.